The form's code no longer compiles. It still imports a `Common` namespace that no longer exists in the solution. The X1/Y1/X2/Y2 coordinates of walls and joists are no longer floats, so the four places that build a `GraphicsPath` line from them for mouse hit-testing are rejected by `GraphicsPath.AddLine`.

The form should build again. Clicking on a wall or joist should still select it exactly as before: same hit band, same order of checks. The code that uses `Common` elsewhere in the solution must keep working.

The form hit-tests walls and joists by hand in four places. For each element it makes a `Pen` whose width is the element's `Width / 10`. It adds a line from (X1, Y1) to (X2, Y2) to a `GraphicsPath`, widens the path with that pen, and asks `IsVisible(mouseClick)`. Two of these loops look for walls, one looks for a joist, and one handles `looking4Joist`. The file also opens with `using Common;`.

There are two compile problems. First, `Common` is no longer a namespace. The shared helpers now sit in a static class called `Common` inside a lower-case `common` namespace, and the placeholder namespaces kept for older `using` lines do not include `Common`. So the import has to go here, as it does in the sibling forms. Second, the element coordinates are probably `double` now. `AddLine` only has `int` and `float` overloads, and there is no implicit narrowing from `double`, so every call fails.

The code offers a few ways to fix the second problem. I could turn the model coordinates back into floats, but that would spread into every other consumer of those classes, so I'd rather not. I could build `PointF` values, or add a small helper that takes doubles. A helper would be tidier, but it adds something new for four call sites. An explicit `(float)` cast on each argument is the smallest change, and it says plainly that drawing-space precision is enough here. The `Pen` width expression `Width / 10` stays as it is. I should still check that `Width` has a type `Pen` accepts; if it became `double` too, that line would need the same treatment.

The narrowing loses precision only far beyond what matters for pixel hit bands, since screen-scale values fit comfortably in a float. Degenerate lines and zero widths behave as before. The comment about an exception skipping a wall still describes the unchanged control flow. A test should click on a wall's centreline, just inside and just outside its `Width / 10` band, and do the same for a joist in both search paths. Each click should give the same selection as before. A build check should confirm that no file still imports `Common` as a namespace.